The test helpers and the example's `show` command each render the board rows their own way. The tests keep a private copy of the piece-letter logic, which can drift from what `show` actually prints. The restart test also repeats the whole teardown sequence (reset host, stop server, wait for disconnect) inline. The tests should read the board exactly as `show` renders it, and the teardown should live in one place that any test can reuse mid-run.

BoardRows in the test base walks GetBoardPieces itself and maps each PieceType to a FEN letter through a private Letter. That Letter works by string-slicing the enum name, with a special case for "Knight". The example's show command has its own Letter that takes a Piece. Two mappings means a test could pass while show prints something different. So I'm pulling the per-rank loop out of show into a public static View.Rank(board, y) and having both show and BoardRows call it. Then the test Letter goes away. BoardRows still appends '\n' after each rank, so At's (9 - y) * 10 + x indexing stays valid as long as Rank returns exactly nine characters. show keeps its "y " prefix and the column footer.

For teardown, Dispose currently does Host.Reset, Server.Stop, then Loop.Until pumping Net.Update until the Pomelo connection and connector flags clear, within 5. The restart test copies that block verbatim. I'll move it into a protected StopServer and have Dispose call it before base.Dispose. Restart calls it before Server.Start and Start. Existing board assertions through At, and the restart test itself, should pin this down unchanged. A mismatch in Rank's letters would show up there right away.